The test that checks links between databases calls the low-level link-building routine directly and points at a hard-coded server address. That is not the path the Enlaces page takes, which saves and deletes the link through the regular link save. So the test says nothing about what a user does, and it breaks wherever the database server lives elsewhere. It should follow the page's save and delete path, read the server from the configured setting, and confirm both actions are written to today's log.

Right now the test builds two databases with the literal server "127.0.0.1,3407". It then calls Logica.PutEnlace_Entre_Bases twice, once to create the cross-database view and once with eliminado set to 1 to drop it. It asserts the view can be queried and afterwards throws. That covers the inner step only. The Enlaces page goes through Maestro.PutEnlace, which probably calls Logica.PutEnlace, and that path also stores the link row and writes the log. I want the test to drive Logica.PutEnlace instead.

For the delete to hit the same row, I keep the id that the first call returns and put it back into enlace.id_enla_datos. The server string becomes CyteLin.Data.Configuracion.DBMS, and the sibling tests that pass the same literal need the same edit.

Beyond the view appearing and disappearing, the test should check the log. I read Logica.GetLogSheet for today and collect the observaciones column. One entry must start with "Crear Enlace [0 - " followed by the origin id. It shows 0 because the id is still 0 when the create is logged. A second entry must start with "Eliminar Enlace [" followed by the saved id. I match on prefixes because the rest of the text probably carries other fields I don't want to tie the test to.

These helpers use System.Linq and DateTime, so the using directives need adding. With System imported, Assert.ThrowsAny can take plain Exception.